Across the codebase, calls to Unity's Instantiate still wrap their result in explicit casts, such as (EvoAnimManager), (Animator), (AnimAudio) or "as Animator", even where the prefab field is already typed. These casts add noise and can hide type mismatches until runtime. I want these redundant casts cleaned up in the evolution window and in the other affected scripts, with no change to which prefab is instantiated, how it is parented, or how the animations play.

In EvolutionWindow, the branch on m_UpgradeFlg picks one of m_PrefabAnim1Manager, m_PrefabAnim2Manager or m_PrefabAnim3Manager and casts the Instantiate result to EvoAnimManager. A negative flag means experience evolution, zero means normal attribute evolution, and anything else means mutation. Later, m_AnimPrefabs[m_Ability.ability_level] is cast to Animator, and m_AnimAudioPrefab is cast to AnimAudio. If those fields are declared with the matching component types, which is probably the case because the casts compile and the results are assigned directly, then the generic Instantiate<T>(T original) overload already returns that type. The casts do nothing except hide a declaration change. If a field is later retyped, dropping the cast turns a runtime InvalidCastException into a compile error.

I am removing the casts rather than switching to "as" or adding explicit type arguments, because type inference gives the right result with the least noise. The same cleanup runs through the other scripts. In QuestMenuWorld this includes the position and rotation overload, and in other places it includes the GameObject.Instantiate spelling. The one case to watch is an untyped Object source. The asset passed to Instantiate in QuestStoryMissionPage2's callback still needs its (GameObject) cast, so I leave it alone. Before compiling I still need to confirm each field's declared type in EvolutionWindow. Behaviour should be identical, so a smoke test of each evolution path and the ability/audio branch is enough.